The login chain tests repeat the same steps in several places. Three tests each type the seeded user's name "ADMIN" and password "1234" into the login form and press the sign-in button. Two of them also use the same long condition to check that the cashier has been given the login screen back. If a control name or the seeded credentials ever change, every copy has to be found and edited by hand. I want each of these steps written once in the test class, so the tests read as a story and stay consistent. Test behaviour must not change.

Each test in LoginChainTests drives a chain of forms through a switch on the topmost window. On the first LoginForm, when signedIn is still false, the test sets the text of the "lblUserName" box to "ADMIN", sets "lblUserPass" to "1234", and clicks "btnSingIn". The happy-path test, the bad-port test and the company-picker test all do this in the same order. The bad-port test and the company-picker test later meet the LoginForm again, once told or asked is set. They then compute back as the "btnSingIn" button being enabled and the "lblUserPass" box being enabled. These are the same controls and the same condition, copied.

I plan two small private static helpers in the test class. One fills in the credentials and clicks sign in. The other returns whether the login has been given back, meaning both controls are enabled. Each gets a short summary comment so the intent reads at the call site. I keep them as plain statics taking the LoginForm, not a base class or a shared fixture. The tests already work against a form instance from the switch pattern, and nothing else needs this yet. Nothing here takes parameters for the credentials, because every test uses the seeded user. A parameter would only invite drift.

Order matters in the bad-port test. It saves the connection port and sets it to "1" before signing in. That must stay before the helper call, so the helper has to do only the typing and the click. It must not touch settings. The signedIn = true assignment stays in each case arm, because it is test state in the lambda and not part of signing in. In the company-picker test, the result of the check is both stored in back and returned. In the bad-port test it is stored and the arm returns true. Both forms stay the same; only the expression moves.

No new test is needed, since this is a pure refactor. The existing three tests should pass unchanged. They are the check that the helper keeps the exact control names, the sign-in button name "btnSingIn" as it is spelled, and the same short-circuit && between the button and the password box.